Two tests are unreliable. The registration-form test can stall: after it clicks Register, a message box opens, and the test never sees it, so it never closes the box or the form. The default-settings test still copies the icon list's keys into an ArrayList before comparing them. It should compare the keys directly, in their order. Both tests should pass reliably.

The registration test drives the form from a timer tick. On one tick, once the form is visible and nothing has been clicked yet, it calls btnRegister.PerformClick() directly. That click probably opens a modal message box, and the call does not return until the box closes. Meanwhile the tick handler is still running, so the timer does not fire again. The branch that notices `shown` or counts `ticks` up to 100 and then closes the form never runs, and the test hangs. I will keep setting `clicked` inside the tick, but queue the click with form.BeginInvoke so it runs after the tick returns. Later ticks can then see the box, and the 100-tick fallback stays reachable. I will add a comment that explains why the click is deferred.

In the defaults test, I expect GetIconList().Keys to be an ordered collection of strings now. If so, it can go straight into Assert.Equal against the expected array, and the test still checks the key order "0" to "10". I should confirm the return type before relying on that.